When a kernel is profiled before any launch dimensions have been recorded, the CUPTI callback can fail. It indexes the first launch-dims entry without checking that one exists. Profiling should instead fall back to the documented defaults: no module name, a zero-filled launch size and zero shared memory bytes. Starting from an empty state must never crash a profiling session.

The constructor currently assigns an empty array to KernelLaunchDims. The callback, however, reads the kernelLaunchDims field. Its only guard is a null check, after which it reads kernelLaunchDims[0] for moduleName, launchDims and sharedMemBytes. How the property and the field relate still needs a look. I want the field itself to start as an empty array, so I will assign kernelLaunchDims directly in the constructor. Once I do that, the field is non-null but empty. The null check then passes, and indexing element zero throws an out-of-range exception inside the callback. The comment there already says that without an entry, a zero-filled size is used. So the real condition is "has at least one entry", not "is non-null".

I am adding a Length > 0 check next to each of the three null checks. Switching back to a null initial value would be the other option, but it would lose the empty-array state the rest of the class probably expects. The null check stays because the field could still be set to null elsewhere. A test should construct the profiler, fire the callback with no launch dims recorded, and confirm there is no exception. It should also confirm that the defaults of null, six zeros and 0 are used, and that recorded dims are still read from entry zero.